The pre-insert and pre-update listener that turns out-of-range property values into nulls has only synchronous hooks. The updated persistence listener contract probably also requires asynchronous ones. Inserts and updates flushed asynchronously should get the same cleanup and the same outcome as synchronous ones, so stored data stays consistent either way.

Today the class has OnPreInsert and OnPreUpdate. They work on the event's entity, persister and state, probably through OutOfRangeToNull, which walks pPersister.PropertyTypes and nulls values that cannot be stored. They return false so the operation is not vetoed. There is no async entry point, so the class probably no longer satisfies the listener interfaces, which likely now expect Task-returning variants that take a cancellation token.

The work is purely in-memory, with no I/O to await. So I will make the async versions thin wrappers that call the synchronous methods and return Task.FromResult of their result. I will not write a second async implementation, because that would duplicate the range logic and let the two drift apart. The cancellation token is unused, which is acceptable for synchronous work. Unlike an async method, an exception from the synchronous call surfaces directly instead of as a faulted task. Other listeners in the project probably need the same treatment and still need a look. A test should save and update an entity holding an out-of-range value through both the sync and async paths. It should check that the value is stored as null in both cases and that neither path vetoes the operation.